The device configuration screen fails silently. If the device is disconnected when the screen opens, it tries to close itself but still goes on to load data. If the initial read fails, the fields stay blank or hold garbage and nothing tells the user. When saving, the app adopts the new Modbus ID and reconnects at the new baud rate even if the device rejected those writes, which can leave us talking to the device with the wrong settings. A partial save gives no feedback at all. The user should be told clearly when loading or saving fails, and the app's connection settings should change only when the device confirms them.

Right now the constructor checks `pDisp.EstaConectado()` and calls `PantallaSalir()` when it is false, but execution carries on into `CargarDatos()`. So we close the window and then still try to read from a device we know is not connected. On top of that, closing from inside the constructor happens before whoever created the window has called Show on it. The caller then works with a window that is already closed, which probably throws or at least misbehaves. I want the close to happen after the opener shows the window. Posting `PantallaSalir` through `Dispatcher.BeginInvoke` does that, and returning right away skips `CargarDatos`. A plain `return` after the existing call would not fix the ordering. The same pattern applies to the other screens that share this constructor shape, so I'll apply it consistently there too.

In `CargarDatos`, the return value of `disp.Lectura` is thrown away, and the catch block swallows everything. When the read fails, the code still indexes into a zeroed `dato` buffer and fills the textboxes and `cb_Baudios` from it. Setting `SelectedIndex` to -1 from a zero baud value is one of the likely ways this ends up in the empty catch. I'll compare the result against `Modbus.RES_OK`, show a "No se pudo conectar al dispositivo" popup and return before touching the fields. The catch will show the same popup. The popup's owner has to be `pantalla_Anterior`, not `this`, because `CargarDatos` runs from the constructor while this window isn't visible yet. `ShowDialog` blocks, which is fine here because the user has to acknowledge it before the screen appears.

The save path has a real correctness issue. After the ID write, `disp.SetIdentidad` runs unconditionally, and after the baud write, `disp.Conectar` runs with the new baud rate unconditionally. If the device rejects either write, our side switches to an ID or baud rate the device isn't using, and every later request times out. Both calls belong inside the success branch, next to `valores_guardados++`. Ordering matters too: the baud write goes out after the identity change, so it is addressed with whatever ID `disp` holds at that point, and gating `SetIdentidad` keeps that the ID the device is actually using. The closing check only shows the OK alert when `valores_guardados == 5`. Any shortfall currently says nothing, so I'll add an `ICO_ERROR` alert with "NO SE PUDO GUARDAR". I'll keep reporting all-or-nothing and won't try to list which fields failed.

The sibling screens get the same treatment: unchecked `Escritura` calls get their results checked, empty catches get error alerts or popups, and the timezone/date write stops claiming success without looking at the result. The text keys "NO SE PUDO GUARDAR" and "No se pudo conectar al dispositivo" probably need entries in the translation tables, and that still needs a look.

Tests should pin down these cases. Opening with a disconnected device should show and then close the window without calling `Lectura`. A failed read should show the popup and leave the fields untouched. A rejected ID write should leave the identity unchanged. A rejected baud write should leave the connection as it was. A save where fewer than five writes succeed should show the error alert and not the success one.